The sensor-module curve decorator still checks the bus status and the device prepare status by old member names. The rest of the HART decorators now use a shared, unified naming for these statuses. This decorator should follow the same naming so that it builds again and behaves as before. An aborting bus should still force cleanup and an Error result, and the "entries available" prepare replies should still be read as success.

Right now Execute moves straight to SMCurveState.CleanUp when Status is CaStatus.Error. CleanUp then sets CaResult.Error when the status is Error or Cancelling. The prepare-response handler treats Success, PossibleEventsAvailable and Wait4FUT alike: it reads a big-endian UInt16 at offset 4 as the possible entry count and continues with SUCCESS. The sibling decorators, such as the HistoROM and trace-reading ones, are moving to CaStatus.Aborting and to prepare statuses named Success, Queued, Ready and Busy. The old names probably no longer exist, so this file has to follow.

I keep the logic exactly as it is and only change the names. The bus-error check becomes Aborting, both at the top of Execute and in the CleanUp result check, next to Cancelling. The two non-Success prepare cases map to Queued and Ready, and they keep sharing the Success branch. I still need to confirm that Queued and Ready really mean what PossibleEventsAvailable and Wait4FUT meant for this command. If Busy covers one of them instead, the device would be read before it is ready. A test should pin down three things. An Aborting status in any state ends in CleanUp with CaResult.Error. Queued and Ready replies take the entry count from bytes 4–5, just like Success. Any other prepare status does not take that path.